Describing a simple generated method, one with no parameters that does not call its base, means spelling out an empty parameter string, a false flag and an empty base-call string. That noise repeats at every call site. Such methods should need only a name, plus an optional result type and body.

MethodCollectionItem, nested in the code-generation namespace, already has a fuller constructor. It takes the method name, a result type, a string that is probably the parameter list, a boolean that is probably whether to call the base method, another string, and the method body. Every caller must pass all of these, even when the method is a plain parameterless override-free body. I want a shorter constructor that takes the name, an optional result type (null meaning the method returns nothing) and an optional Collection<string> body. It chains to the full constructor with empty strings and false for the rest, so behaviour stays in one place.

I need to check that the new signature does not make existing calls ambiguous. A call with just a name, or a name and result type, must bind cleanly. A null body passes through unchanged, so the full constructor's handling of null still needs a look.

A test should construct an item with only a name and confirm that it has empty parameters, does not call the base method, and has a null result type.